Every window-driving test class keeps its own copies of the same helpers for finding controls by name, calling non-public methods and reading non-public fields. The copies have already drifted. The KNX tests should use one shared set, so the helpers stay the same across test classes.

The KNX test class defines private static Find, Call and Field. These do the same thing as the helpers in the air-conditioner, M-Bus, BACnet, Modbus, gateway and DALI test classes, but they are not identical to all of them. The KNX Field looks only at NonPublic | Instance fields, while several others also include Public. I am moving these helpers into one internal static FormDriver class in QuameTix.Tests and bringing it in with using static. That way the call sites stay exactly as they are, and I avoid prefixing every call or adding a base class that xUnit test classes don't need. Field then also finds public fields. That is a widening, not a narrowing, so any lookup that works today still resolves the same field.

FormDriver also carries WaitFor with a 10000 ms default. Classes that keep their own private WaitFor, such as the M-Bus and BACnet tests with longer timeouts, still win over the imported one, because a member of the class itself takes precedence over a using static import. After the move, the System.Reflection and System.Linq usings in the KNX file may be unused and need a look. The existing KNX tests passing unchanged is the check that matters.